The touch-handling loop in ControlDotIphone names its loop variable `TactoldeMI`. The name is unclear and reads badly next to the other Spanish identifiers in the jetpack control code. Give it a plain, descriptive name so the left-half thrust logic is easier to read and maintain. Across the project, other vague local names are being cleaned up the same way. Behaviour must not change.

When `ActivarTactil` is set, the method walks `Input.touches` with a variable called `TactoldeMI`. Every touch whose `position.x` is below `PantallaDividida` is then branched on its phase. On `Began`, it resets a falling `VelocidadSalto` to 1. On `Stationary` or `Moved`, it turns on jetpack emission and sets `MoverDireccion`. On `Ended` or `Canceled`, it stops emission and keeps part of the speed. The logic is fine, but the meaning of `TactoldeMI` is unclear, and it appears in every condition. I'll rename it to `Toque`, the ordinary Spanish word for a touch, to match the surrounding naming.

This is a pure rename, so every use inside the loop has to change together: the foreach header, the `position.x` check, and the five phase comparisons. Nothing outside the loop should refer to the variable, since it is local to the foreach. A compile is the main check. Beyond that, a quick play test on a device should show that a touch on the left half still starts, holds and releases the jetpack exactly as before. I'm keeping the same small scope in the other files, where names like `i`, `Script` and `component` get the same treatment.